The status-update code in the player window stores the formatted track length in a local variable called `deviceTime`. The name suggests a clock or device timestamp, not the length of a local file. That makes this code harder to read and invites mistakes when someone edits the player status line or the now-playing details. The name should say what the value is. The text users see in the status line and the quality/details line must stay exactly as it is. This is part of a wider naming cleanup across the player.

Right now the status update sets a nullable string from `DurationText(duration)`, but only when `localPath` is set and `trackDuration` has a value. The variable is called `deviceTime`. It is used in four places. It is appended after " · " to the track line in `PlayerState.Text`. It is added after the localized "Duur"/"Duration" label in the `details` list that feeds `NowQuality.Text`. It is also tested for null at both of those spots. Nothing about a device is involved, since the value is purely the formatted duration of a local track. The misleading name is the whole problem.

I'll rename it to `durationLabel`, because the value is a display string for the duration, not a `TimeSpan`. That also keeps it apart from the pattern variable `duration` in the same expression. I'm not changing the conditions, so the rest stays as it is. Streams still get no duration text. A local file without a known duration still shows only the plain line. The details still list the state, then the duration, codec, bitrate, rate, channels and buffer, and finally the host for remote URLs. The variable is local, so no other code refers to it and nothing outside this method needs to change.

The same cleanup renames other unclear names elsewhere, such as the tuple fields in `visible`, `status` used for the playlist, `target2`/`Point2` in the spectrum code, and the handler parameters. Those are separate edits. This one is behaviour-neutral, so a test only needs to confirm that `PlayerState.Text` and `NowQuality.Text` come out unchanged for a local track with a duration, a local track without one, and a stream.